The media service classes in Zenvitor.CommUtilities.Services.Media repeat the same small redundancy in every request method. On a successful response, they deserialize the body into a temporary local and then immediately return that local. This adds noise across many near-identical methods and makes the success path read longer than it is. I want the success branches tidied so they read plainly. Behaviour must stay exactly the same: the same deserialized Response on OK, and the same exception thrown otherwise.

In each request method, the code checks whether httpResult.Status equals System.Net.HttpStatusCode.OK. If it does, it calls JsonConvert.DeserializeObject<Response> on httpResult.Html, stores the result in a local named result, and returns it. Otherwise it throws httpResult.Exception. The local has no other use: nothing logs it, nothing inspects it, nothing changes it between assignment and return. It is pure ceremony, and because the pattern is copied into five methods in this file and two more in a sibling media service, the noise adds up.

The fix is to return the deserialization call directly. I could instead pull the whole status check and deserialize step into a shared helper, since the methods so clearly repeat it. That is a bigger refactor, though, and would reshape method bodies that otherwise differ in how they build requests. For this pass I want a purely local cleanup that leaves control flow untouched. I'll make the same edit in both files so the services stay consistent.

There are no real edge cases. Deserialization still runs only on OK, and any JsonConvert exception still propagates the same way. A null result from an empty or "null" body is still returned as null, and the else branch still rethrows httpResult.Exception. Existing tests should cover this: an OK response should yield the same deserialized Response, and a non-OK response should throw the carried exception. No new test is strictly needed.